The shared enums have been renamed to one set of names: calculation type, line of business (ramo), portfolio type, file type and database state. The map and table service in NorroRo.Core.Services still uses the old member names for the calculation type and the ramo, so it no longer builds against them. Please bring it in line with the current names without changing behaviour. The map layers and the paged table must keep sorting by the PMAX_R figure for the maximum-loss calculation and by retained value otherwise. Zone correction must still apply to the hydro line.

This service builds map features and a paged table from location data. Every viewport branch ends in the same sort. When viewPort.TIPO_CALCULO, cast to int, equals TIPO_CALCULO.PML, it sorts descending by properties.Q, which holds PMAX_R. Otherwise it sorts by properties.G. That covers the plain viewport query, the one with the inclusive box, the GLOBAL branch, the fallback for other coverage types and the shared bounded query. The table method applies the same choice to its filtered members, and its comment says it matches the map ordering. Corrige_Zona has a special path for RAMO.HURACAN. In that path the zona text is parsed as an integer, and the key of the first zh_cve entry whose value list contains that integer is returned.

The problem is naming, not logic. The enums have been consolidated elsewhere in the solution. The portfolio service now uses TIPO_CARTERA.ACTUALIZADA, REGULATORIA and CUMULOS, RAMO.SISMO and TYPE_FILE.EXCEL. The SQLite writer uses RAMO.NA and RAMO.AMBOS and TIPO_CARTERA.RNV, and other services use DataBaseState.OK, ERROR and DUPLICATED. In this file, TIPO_CALCULO.PML and RAMO.HURACAN are probably no longer members. The names that fit are TIPO_CALCULO.AFECTACION for the maximum-loss calculation and RAMO.HIDRO for the hydro-meteorological line. That pairing follows the Sismo/Hidro split the writers already use.

I could reintroduce the old names as aliases on the enums and leave this file alone. That would keep two vocabularies alive, though, and the rest of the project has already moved to one. So I replace the references directly: the five OrderByDescending lambdas, the table sort condition and the ramo check in Corrige_Zona. I keep the int casts on both sides of the map comparisons. viewPort.TIPO_CALCULO may be a different type from the enum, so the comparison really depends on the numeric value of AFECTACION. I still need to check that this value matches what clients send for the maximum-loss calculation. If the numbering shifted in the rename, the sort would quietly flip to G with no compile error to warn me. The table method compares enum to enum with no cast, so it follows whatever the enum defines.

For edge cases, any calculation value other than AFECTACION falls to the G ordering, as before. In Corrige_Zona, a non-numeric zona still makes int.Parse throw on the hydro path, and I keep that as it is. I also need to confirm which value RAMO.HIDRO actually stands for. If AMBOS or NA used to reach the HURACAN path through some mapping, they would now skip it. I still need to look at that mapping.

Some comments still say "PML" and "HURACAN". The table comment reads "PMAX_R for PML, Retenida otherwise", and the Corrige_Zona comment mentions HURACAN. These read as domain terms, so the code is right without touching them. They are worth aligning later so readers are not pointed at members that no longer exist. Other callers of TIPO_CALCULO and RAMO in the solution probably need the same renaming, and the build will show any I miss.

A test should pin down the sort choice. With TIPO_CALCULO set to AFECTACION, both the map result and the paged table come out in descending Q order. With any other calculation type, they come out in descending G order. It should also check that the two orders agree for the same data. For zones, a test should show that RAMO.HIDRO with a numeric zona returns the matching zh_cve key, and that other ramos skip that path.